The divider and radio-button spawning code in the scroll holders still casts every Instantiate result to GameObject by hand, in some places with a direct cast and in others with "as GameObject". These casts add noise, the forms are mixed, and the "as" form can hide a wrong prefab type as a later null reference. The calls should read uniformly and rely on the typed result.

In this part of MPScrollHolder, when the pool of inactive dividers is empty, the code creates a new one from DividerPrefab and applies an explicit (GameObject) cast to the result. It then pulls IconDivider off it and hides its iconDivider child. The other partials do the same thing, either with a direct cast or with "as GameObject". The ScrollHolder code even carries a comment warning that the "as" form yields null for a non-GameObject prefab. The generic Instantiate overload returns the same type as its argument, so if DividerPrefab is declared as a GameObject, the cast does nothing. I should check that declaration, and radioButton's, before relying on that. If either field is typed as a plain Object, dropping the cast would not compile.

I prefer removing the casts over making them consistent, for example turning all of them into direct casts. The typed overload makes the compiler check the type instead of deferring the problem to a runtime cast or a silent null. The pooling flow stays the same: active and inactive lists, hiding the new divider, and later parenting. So the surrounding comments about pool growth remain accurate. The "as" comment in ScrollHolder probably needs a look, since it describes behaviour that no longer applies. A test can check that spawning beyond the pool size still gives each divider a working IconDivider and adds it to listOfIconDividerActive.